The database helper methods open a new SQL connection on every call and never close it. Under sustained use, connections pile up until the pool runs dry and later queries time out or fail. Each helper should release its connection once its work is done, including when an error occurs. The method that returns a data reader must keep working for callers, but closing that reader should also close the connection behind it. The same pattern in the sibling helper file needs the same treatment.

Each helper creates a SqlConnection from Utilities.ConnectionString, calls Open, builds a SqlCommand and runs it, but nothing ever calls Close or Dispose on the connection. The object is simply abandoned, so the physical connection only goes back to the pool if and when the finalizer runs. That is the leak. For the methods that finish their work before returning, I will turn the local into a using declaration. It disposes at the end of the enclosing block: the else branch in the first two methods, the try block in the others. It also runs when an exception is thrown, before the catch starts. A using declaration keeps the method bodies flat, unlike a braced using block. It does need C# 8 or later, so the project's language version still needs a look.

The reader method cannot dispose its connection, because the returned SqlDataReader still needs it open. Passing CommandBehavior.CloseConnection to ExecuteReader hands ownership to the reader, so closing or disposing the reader closes the connection. That only helps if callers close the reader, so their usage still needs a look. The second helper file has the same two patterns and gets the same fix. A test should call each helper in a loop more times than the pool allows and expect no timeout. It should also check that once a returned reader is closed, its connection is closed too.